Several list-taking task methods accept parallel arrays of different lengths without complaint. Examples are putvartypelist, putqobj, putqcon, putqconk and appendsparsesymmatlist, and inputdata and getvartypelist look affected too. Today the count silently becomes the length of whichever non-null array is checked last. Shorter arrays are then read past their end, or longer ones are partly ignored, and the bad input goes on to the native task. These methods should throw ArrayLengthException, naming the offending argument, whenever the supplied arrays disagree in length. Mismatched input should be refused before anything reaches the task.

Each of these wrappers works out its element count from the arrays it is given. It uses a boolean, param_err in this file and num_, numcon_ or numvar_ elsewhere, which starts false. For each non-null array, if the flag is false it takes that array's length as the count. Otherwise it compares the count against the length and throws ArrayLengthException naming the method and the argument. The flag is never set to true, so the comparison branch cannot run. Every non-null array just overwrites the count, and the last one in source order wins. The comments in this file even describe that as the behaviour, for example "num ends up as the length of nz, because that block runs last" and "qoval's length deciding".

The cause is that one missing assignment. The first array that is present should fix the count and raise the flag, so every later array is checked against it. I will do exactly that in each block. The count and the flag are set together, which turns the existing else-if into a live check. In this file that covers appendsparsesymmatlist (dims, nz), putqcon and putqconk (qcsubi, qcsubj, qcval), putqobj (qosubi, qosubj, qoval) and putvartypelist (subj, vartype). The same pattern appears in another file for getvartypelist and for both counts in inputdata, numcon from buc, blc and bkc, and numvar from c, bux, blx, bkx, aptrb and aptre. Those need the same treatment.

I could restructure this instead. One option is to collect the non-null lengths and compare them in one place, or to rename param_err, since the name reads like an error marker when it really means "count already set". But the wrapper shape is repeated across many methods and files, and it already contains the right throw with the right argument names. Setting the flag is the smallest change that makes the existing intent work, and it keeps every block uniform. Renaming would touch far more lines for no behavioural gain, so I am leaving the name as is. The misleading comments do need rewriting, so they say that the lengths must agree.

On edge cases: null arrays stay skipped, so a mix of null and non-null arrays only compares the non-null ones. When exactly one array is given, its length is the count, as before. When all are null, the whole block is skipped and the count keeps its initial value of 0, which is unchanged. On a mismatch, the argument named in the exception is the first array, in source order, whose length differs from the first non-null one. For putqobj with lengths 2, 2, 1, that would be qoval. Callers that passed consistent arrays see no difference. Callers that relied on the last array silently deciding the count will now get an exception. That is the point, but it is a behaviour change worth noting.

The wrappers that have separate null checks, such as getvartypelist and inputdata, should still run those after the length check. I should confirm that the throw happens before the native call in every touched method. The inputdata comment about null checks running first suggests this holds there.

Tests should call each fixed method with deliberately mismatched arrays and expect ArrayLengthException. Good cases are putvartypelist with two subj and one vartype, putqobj with a short qoval, appendsparsesymmatlist with two dims and one nz, and inputdata with three objective coefficients against two-long column pointers. Ideally a test also checks that the task is unchanged afterwards, and that matching lengths are still accepted.